With an empty input the chat screen's button reads "刷新" (refresh), but pressing it does nothing, so messages other people post never show up. Refresh should fetch the chat again and show it. The suggestion screen should also show a just-sent suggestion.

In start_button_mannger, the click handler sets time_now and message_body, then does all of its work inside the branch for a non-empty InputField. That branch inserts the message, updates chat_text, moves its anchoredPosition and clears send_text. An empty field falls through untouched, and the comment even says pressing refresh leaves the shown chat unchanged. The button's label promises a refresh, so new messages from others never appear until the user sends something. I'm adding an else branch that calls mysql_conn.conn_query_chat() and writes chat_message into chat_text. I'm leaving out the anchoredPosition jump there, because refresh isn't a send and probably shouldn't force a scroll. That choice needs a look.

suggest_button_mannger has the related bug. It inserts and then displays whatever chat_message already held, because no query follows the insert. It needs a conn_query_chat() call before the text is assigned.

The test should insert a message behind the UI's back, then click refresh. It should assert two things: the queried chat equals the old text plus that new line, and chat_text on screen equals chat_message. The suggestion flow should also assert that the screen matches chat_message.